The manual QC tool in the SeaReport flow controls marks and clears flags through a name that no longer matches the current QC flag set. Hand-flagged time spans must land in qc_level_sdu under the ManualQC flag and come off cleanly when removed.

When a manual area is added, this control walks the grid: for each i, and for each j below len, it throws "Overlapping ManualQC Area" if data[j, i] already carries the manual bit, and otherwise ORs the bit in. Removal clears the same bit with an AND against its complement. Both paths use CurrentQCFlags.Manual. The QC flags enum probably names this member ManualQC, and the new coordinator test reads qc_level_sdu and checks HasFlag(CurrentQCFlags.ManualQC). So Manual is either stale or a different value, and it needs to match.

I'll keep the loops, the overlap check and the masking as they are and change only the flag used in the check, the set and the clear. Adding an alias in the enum would leave two names for one bit. Clearing only that bit keeps the raw QC flags intact. Other uses of Manual elsewhere still need a look. The test should pin that every level of the flagged times carries ManualQC, that an overlapping area throws, and that removal clears the bit.